The DentalNesting project no longer builds cleanly. Several files import namespaces that are unused or no longer exist. The tool classes also reference a serializer-include attribute under a namespace that is no longer correct. The project should compile, and XML serialization of tools should keep working.

In this file, MachineToolSlot and MachineTool are both marked with GenerateXmlSerializerIncludeAttribute, qualified with the exocad namespace. That attribute now has to be reached under the welnodor namespace, so both usages need the new qualifier. I keep the rest of the attribute list the same, including Serializable and XmlRoot("tool") on MachineTool, so the serialized shape of tools does not change. The file also imports DentalData.Framework and DentalHelper, and I drop both. I still need to confirm that nothing in the file depends on types from those namespaces.

The same cleanup applies across the project. Stale usings such as DentalData.Geometries, DentalData.FileHandling, DentalData.ClipboardHelpers and CLI_Progress come out wherever they are unneeded. In one file, GreenBody moves to a using static import, which probably means it is a type rather than a namespace. The real check is a clean build. After that, a round-trip test should confirm that a MachineTool with its slots serializes to and deserializes from XML unchanged.